DisableCaution starts a fresh LateCall coroutine on every frame. That piles up overlapping waits that replay the green sound and keep deactivating objectToActivate2. Only one timed sequence should run at a time, and the next may begin only after the current one has finished.

At present Update calls StartCoroutine(LateCall()) unconditionally. Every frame therefore launches another coroutine that waits sec seconds (14 by default), plays the green sound, then waits three more seconds and deactivates objectToActivate2. After the first delay these stacked copies fire on consecutive frames, so the sound plays over and over and SetActive(false) is called repeatedly. The cause is simply that nothing records whether a sequence is already in flight.

I could move the call into Start, but that would run the sequence only once. The header comment describes Update driving it, so I'll keep it there and add a bool `started`. Update checks `started`, sets it, and only then starts the coroutine. LateCall clears `started` after the SetActive(false), which lets a new cycle begin afterward. I'll also update the header comment. A test should advance time past sec plus three seconds and check that the sound plays once per cycle rather than once per frame.